The scrap redirect test creates its two materials without a thickness. Now that other parts of the code probably need one, the test no longer sets up realistic materials, and it may fail or skip the redirect path for reasons unrelated to what it is meant to check. The test should build materials that are fully specified, so that it exercises the scrap redirect behaviour and nothing else.

The test writes registry values to suppress error dialogs, then builds a clsInterface. It inserts a "TO-" material and a "FROM-" material, using a random 8-character tag to keep the codes unique. The FROM material has InventoryToDiffMat set, points InventoryScrapDiffMat at the TO code, and has axis swapping turned on. After that it runs ScrapInventoryAdder.AddScrapToInventory. Both materials get XDim, YDim and Cost, but no Thickness. I believe a companion change makes thickness matter in this path. Insertion or scrap handling probably validates or depends on it, so materials without a thickness would not behave like real data. That still needs a look in the other files.

The smallest fix is to give both materials the same thickness, "0.75". A redirect between materials of different thickness would add a second variable the test is not about, so I keep them equal. I leave the tag scheme, the dimensions and the redirect flags alone. The test should still confirm that the scrap lands on the TO material with its axes swapped, and that nothing goes to FROM.